The notification persistence helpers in EtceteraPlugin are named with a cryptic abbreviation ("NotId"), which makes them harder to read and search. Other identifiers in the codebase also carry misspellings (Recieve, SUCCEES, HIGHSCROE). We want clear, correctly spelled names throughout so the code reads cleanly and call sites are easy to find. Behaviour must stay exactly as it is.

EtceteraPlugin keeps the id of the latest scheduled Android notification in notificationId. The constructor loads it from storage and cancels it. The three scheduling methods overwrite it and then persist it through ES2 under the "nid" path built by PathBuilder. The save and load helpers are called SaveNotId and LoadNotId. The abbreviation is unclear to anyone scanning the class. It also sits alongside the misspellings elsewhere that we are cleaning up in the same pass, such as RecieveButton, P_PURCHASE_SUCCEES and HIGHSCROE_BEAT. I will spell the helpers out as SaveNotificationId and LoadNotificationId and update the constructor and the three scheduling methods that call them.

This is a pure rename. I will not touch the storage key "nid": renaming it would orphan ids saved by an earlier session, and then the constructor could no longer cancel a stale reminder. Both helpers are public, so other classes may call them. I still need to search the project for any outside callers before renaming, and check for reflection or string-based invocation. The ES2 calls, the Exists guard and the cancel logic stay untouched. No behavioural test is needed beyond a successful compile. A quick check that a scheduled notification is still cancelled after a restart would confirm that the "nid" persistence is intact.